The comment above the random x position in C_Chicken is wrong. It claims the range runs from 1.2·m_left to −1.2·m_left (−4.8 to 4.8 for m_left = −4), but the code picks a narrower band. The comment should state the range the code actually produces.

The expression passed to Random.Range for x is m_left − m_left·0.2 up to −m_left + m_left·0.2. That simplifies to 0.8·m_left and −0.8·m_left. m_left is the screen's left world edge plus 0.5, so it is normally negative. Subtracting 0.2·m_left therefore moves the lower bound toward zero instead of outward. The current comment reads the math backwards and gives a range wider than the screen margin, which would mislead anyone tuning where the item lands. With m_left = −4, the real span is −3.2 to 3.2.

I am fixing the comment, not the code. The narrower band keeps the target inside the visible area, which looks intended. Changing the factor to match the old comment could push items toward or past the edge. Runtime behaviour stays the same, so there is nothing to test beyond checking the arithmetic in the example.